Interstitial ads can fire more often than intended. When ShowInst is called with a delay, further calls made during that delay keep incrementing the counter and each can queue another show, so several interstitials can stack up. Each perCount threshold should produce exactly one queued show. The ad-config download object should also be cleaned up after use.

Right now ShowInst increments interstitialShowCount and, once it reaches perCount, schedules the show through InstantTimer.Instance.Wait. The counter is only cleared inside that delayed callback. Until the callback runs, the count stays at or above perCount, so every call in the delay window passes the check and queues another show. Those callbacks then fire back to back, and the counter reset comes too late. The fix is to zero the counter at the moment the show is scheduled, before calling Wait. Calls during the delay then count toward the next show, and with perCount 3 every third call shows, regardless of the delay. I'm leaving the switch on adTypeData.inst_type untouched. The comment above the method needs rewriting to match the new behaviour.

Separately, GetJson creates a WWW for serverNoticeUrl and never disposes it. Making it a using declaration releases it when the coroutine finishes. This needs C# 8 support in the project's compiler, which I should confirm.

A test should call ShowInst(3, delay) repeatedly within the delay and check that only one show is queued per three calls.